The client references command IDs through many differently named enums and classes, such as CMD_ENUM, CMD, CmdType, ClientCmd, Proto, NetMsgID, MESSAGE_ID and LobbyCmd. We want every call site to use one shared command-ID set so the same command is never named two ways and drifts.

In this rules/news popup, the handler for CMD_QUERY_RULES_NEWS is registered with NetHttpClient.AddSockEvent before the request goes out. It is removed in OnDestroy through RemoveSockEvent. Both calls name the command through CMD_ENUM. Elsewhere the same kind of value comes from CMD, CmdType, ClientCmd, ClinetMsgProto, Proto, NetMsgID, MESSAGE_ID, CMDDefineQIUQIU and LobbyCmd. That scatter makes it easy for two aliases of one command to hold different numbers. I'm moving all of them onto ClientProto.CommandId. Where a file lacks the namespace, I add a using for ClientProto.

Here I only swap the enum in the add and remove calls. The registration order and the OnDestroy-only removal stay the same. So do the repeated re-adding on each call and the five-second close delay. Both calls must use the identical CommandId value, or the handler never unregisters. Still to check: that CommandId.CMD_QUERY_RULES_NEWS carries the numeric value CMD_ENUM had, and that NetHttpClient's signatures accept the new type. A test should confirm the reply still reaches OnInitRules and that the handler is gone after destroy.